Several local brush variables in the drag-and-drop game's drawing code are named after colours they do not hold. A brush called "opaqueWhite" is actually a mid blue, one called "yellow" is a very pale blue, and the name "scb1d7296" is reused for two different colours, neither of which is 1d7296. Anyone reading or adjusting the visuals is misled about what each element looks like. Brush names should describe the colour they actually hold, and the drawn output must stay exactly the same.

The drawing routines build their colours as local SolidColorBrush instances and name them by colour. Most of those names are wrong. In the footer setup, `opaqueWhite` is made from ARGB 255, 90, 151, 202, which is a medium blue that fills the rectangle at 0.75 opacity. `yellow` is 255, 240, 248, 255, which is AliceBlue, and it fills the footer Path. The name `scb1d7296` follows a hex-naming habit, but its value never matches. In the two triangle-indicator blocks and in `LoadDraggerPlaceHolders` it holds 0x4a, 0x65, 0x9f. In `LoadRectangles` and `LoadDraggersRect` it holds 1, 50, 155. `LoadDraggersRect` also has `scb1d7296_1`, which is 74, 101, 159, the same 4a659f colour, and `scbd7e5ff`, which is 118, 154, 233.

The fix is to rename each variable to match its real value and leave every colour literal alone. I keep the existing convention of scb plus the hex triplet. 1, 50, 155 becomes `scb01329b`. 74, 101, 159 and 0x4a659f both become `scb4a659f`. 118, 154, 233 becomes `scb769ae9`. I converted each decimal component carefully, because a wrong hex name would just repeat the problem. The two footer brushes have no hex-style name, so I give them plain colour names: `blue` for the rectangle fill and `aliceBlue` for the footer fill.

I considered pulling the repeated 4a659f brush into one shared field, since the same colour is rebuilt in four places. That would change how brush instances are shared and how long they live. These methods also set their brushes to null at the end, so the current code seems to expect per-call locals. A pure rename keeps behaviour identical and the change easy to review. Consolidating can come later if it's wanted.

The main risk is scoping. In `LoadDraggersRect`, `scb1d7296` and `scb1d7296_1` currently hold different colours, so they must get different new names: `scb01329b` for the stroke of `draggersRect` and `scb4a659f` for the fills of rect1, rect2, rect3 and the triangle. Swapping them would change the look without any compiler error. The two triangle blocks declare their brush inside a nested block. C# rejects a nested local with the same name as one in the enclosing method scope, so I need to check that neither enclosing method already declares `scb4a659f`. The cleanup lines that null out the brushes also need the new names, or the build breaks. `scb1`, used as the footer stroke, keeps its name. What it holds is unclear from here, so I leave it alone.

Nothing outside these methods should refer to the locals. Since no other file changes, I expect no callers to update. A full build is still the real confirmation.

No test should see a behaviour change. What matters is that every Fill and Stroke gets the same colour as before: 90,151,202 at 0.75 opacity on the rectangle, 240,248,255 on the footer, 4a659f on the indicator rectangles and triangles, 01329b on the dragger and rectangle strokes, and 769ae9 on the canvas background stroke. A check that reads back these brush colours after setup, or a side-by-side visual comparison, would pin that down.